Updating an existing maintenance record (keyed by IdUM and FechaMantenimiento) does not work. The UPDATE statement built from the record's fields appears to be malformed, so the SQL is rejected. Edits to maintenance records need to save correctly.

The update method builds its SET clause by appending one `creaQueryUpdate` setter per column, ending with `ID_Estatus`, and then appends the WHERE on `IdUM` and `FechaMantenimiento`. Every setter, including the final `setInt("ID_Estatus", ...)`, is called with `false, false`. I read the third flag as probably meaning "last column in the SET list", the one that should not get a trailing separator. Since nothing is flagged as last, the clause most likely ends with a stray comma right before WHERE. That would make the statement invalid, which fits the failure.

The smallest fix is to set that third flag to true on the `ID_Estatus` call and leave the other columns alone. I should confirm the parameter's meaning in `creaQueryUpdate` rather than assume it. I also want to check that the other update methods in the DAO mark their last column the same way. A test should run the update against a real row and read it back, asserting that a changed value like the status persisted and that no exception was thrown.